In the menu scene, when the player's rotate-camera mode is off (the scene mode), the camera ignores touch input. Dragging does not turn it and pinching does not zoom it. Players expect to look around and move nearer or farther here as in other views. In scene mode a drag should turn the camera at a tenth of the normal rate and stay within its rotation limits. Once the camera's intro animation has finished, a pinch should move the camera along its offset, at most 10 units nearer and 20 units farther. A regression test should cover this.

In MenuSceneCameraMove's per-frame update, the branch for scene mode (IsNeedRotateCamera false) has a guard that returns early, and nothing after it applies camera input. The drag and pinch handling probably lives in UpdateCamera, which this branch never reaches. So gestures are probably still received but never turn into rotation or movement. That matches the symptom: the camera stays where it is in scene mode.

The smallest fix is to call UpdateCamera at the end of that branch, after the existing early-return guard, so the guard still applies. I prefer this to copying the drag and pinch logic into the branch, because the speed scaling and the clamping to minRotate/maxRotate and to the offset range then stay in one place. I still need to check that UpdateCamera applies the tenth-speed factor and the 10-nearer/20-farther limits in this mode, and that it leaves pinch alone until cameraAnimEnd has run.

The test goes in BattleTests, after ResetRotate and after turning IsNeedRotateCamera off. First I set minRotate and maxRotate to -3 and 3. A 20-pixel drag should turn the camera 2 degrees, and a second drag should stop at the 3-degree limit. Next I place the camera at z = -10, call cameraAnimEnd, and start a two-finger pinch. The pinch should move z to somewhere between -10 and -30. Repeating it many times should leave z clamped at -30. Both fingers are released at the end so later tests start with no touches active.